The car-naming network script works, but its code is hard to follow. Its parameters and locals have cryptic names such as `rObj`, `rfnre`, `rfne`, `cIDs`, `dnames` and `cIDsName`. Anyone debugging how a joining car gets its name, or how the list of known car names reaches the new owner, has to decode each variable first. I want the naming, RPC and name-sync logic to read clearly, in line with the readability cleanup under way in other gameplay scripts. Network behaviour, the names produced and the order of data sent must not change.

The script now does three jobs. `ChangeNameServerRpc` takes a `NetworkObjectReference` and resolves it to a `GameObject`. It builds a pseudo-random name of `nameLength` characters from `letterSet`, seeded from the seed string's hash, and prefixes it with "car_" and suffixes it with the username. It appends the object to the `clientIDs` list on the object tagged "ClientIdentifier". Then it rebuilds two parallel lists, the references and the names, and calls `SendNamesClientRpc` and `ChangeNameClientRpc`. On the client, `SendNamesClientRpc` finds the locally owned car, compares its `NetworkObjectId`, deserialises the JSON name list and hands both lists to `PullNames`. That method applies the names by index when the counts match.

The trouble is only the names. `rfnre` means a resolved GameObject in two methods and a list of references in two others, while `rfnre_` is an array of references. `rfne` is a list of GameObjects. `cIDsName` holds a tag, not a name. `dnames` and `names_` give no hint that one is a list and the other its JSON form. I'll rename by role. The resolved object becomes `car` and the incoming reference becomes `carReference`. The tag string becomes `clientIdentifierTag`, and the two parallel lists become `carReferences` and `carNames`. The JSON parameter becomes `namesJson`, and the lists inside `PullNames` become `carReferences` and `cars`.

There is one collision to handle. In `SendNamesClientRpc` a local called `car` already exists for the owned car, and the array parameter is taking the name `carReferences`. So the list built from that array can't reuse either name. I'll call it `references`. I'll keep the public `clientIDs` field as it is. It is serialized and probably referenced from other scripts or scenes, so renaming it would reach further than a cleanup should. I'll also leave the method names alone, since RPC method names have to end in ServerRpc/ClientRpc and callers elsewhere use them.

Renaming RPC parameters should be harmless. As far as I know, Netcode's generated serialization works on parameter order and type, not names, so the wire format should stay the same. I'll still check that nothing calls these RPCs or `PullNames` with named arguments, because that would break at compile time. The order of arguments passed to `SendNamesClientRpc` stays the same: object id, the reference array, then the serialized names.

The logic stays exactly as it is. The hash-based seeding, the "car_" prefix, the `Count == names.Count` guard and the `i <= Count - 1` loop all remain, and so do the repeated `FindWithTag` lookups. I won't cache the tagged component or merge the two loops over `clientIDs` here. Folding behavioural tweaks into a rename makes the rename harder to verify, and any restructuring can come separately. The same goes for the null-resolution path. A reference that doesn't resolve still falls through the `if (car)` check silently.

For testing, the project must compile with no other script touched. Then in a multi_ scene, a host plus one joining client should give the same results as before. The joining car gets a "car_…_username" name, and the same seed gives the same name. The owning client's scene objects pick up the full name list, and other clients see the single-name update. A small edit-mode check on `PullNames` could also pin it down. Given matching lists, it should rename each object by index, and given lists of different lengths, it should change nothing.